The master-data test helpers and tests build their INSERT statements by embedding string literals directly in the SQL text, while GUIDs and dates already go through parameters. All seeded values should be passed as parameters, so the test setup is consistent and doesn't depend on literal quoting in SQL.

FirmaEintragen inserts a row into master_firmen. The GUID and today's date go in as @p0 and @p1. The firm name, the table names, the prefix "Firma1" and an empty string are written inline as quoted literals. That mix means quoting rules live inside the SQL text. A future value containing an apostrophe would have to be escaped by hand. It also matches how the rest of the suite seeds data.

I'll renumber the placeholders @p0 through @p8 in column order and pass every value as an argument to Abfrage, keeping the date last. The empty string stays as a real empty-string argument and should not become null. Abfrage probably maps arguments to @pN by position, but I should check that it handles string values the same way it handles GUIDs and dates. The other master tests (benutzer, version, tabellen, pfade, tabellenversionen) get the same treatment, reusing a placeholder where a value repeats. The existing assertions, for example the table type Konstanten and the update URL, should still pass unchanged, which shows the seeded data is identical.